On Mono, GOST certificates do not end up with a usable public key. The wrapping code for the three GOST key OIDs (2001, 2012-256 and 2012-512) looks for, and injects into, a private field of PublicKey that exists only on .NET Framework. Mono stores the key object under a different field name, so the check and the injection do not behave as intended there. As a result, XML signature verification with GOST certificates breaks on Mono. The wanted outcome is that GOST public keys are wrapped and used for signature checks on both .NET Framework and Mono.

TryToWrapGostCertificatePublicKey has three separate ifs, one each for the OIDs 1.2.643.2.2.19, 1.2.643.7.1.1.1.1 and 1.2.643.7.1.1.1.2. Each branch reads the private field "m_key" of certificate.PublicKey and, only when it is null, builds a GOST algorithm wrapper. It then calls X509Certificate2Helper.SetPublicKey, which writes "m_key" too. That field name belongs to the .NET Framework PublicKey. On Mono the backing field is "_key", so reading and writing "m_key" cannot work there. Mono's PublicKey.Key also does not read a value injected that way.

I'll add a single field-name value in X509Certificate2Helper, PublicKeyField. It picks "_key" when Mono.Runtime exists and "m_key" otherwise. SetPublicKey and all three null checks here will use it instead of the literal. Keeping the name in one place stops the reader and the writer from drifting apart again. Probing at each call site would scatter the runtime check, which is why I'm not doing that. The "already injected, never replace" rule stays as it is; it simply looks at the right field now. The branches are still separate ifs, and since the OIDs differ, at most one runs.

Injecting the key is not enough on Mono, because the signature check calls certificate.PublicKey.Key. So I'll add a GetKey extension that returns the injected field value or falls back to PublicKey.Key, and switch the CheckSignature call to use it. Other direct .Key reads probably need the same look. Tests should cover importing each of the three GOST certificates, hashing with each GOST hash, and, most importantly, signing and verifying XML with each key type, so that the wrapped key really reaches CheckSignature.